The IfcRelConnectsElements entity, in both its Ifc2x3 and Ifc4 Instance classes, still overrides the internal entity methods under their older names: initialize, clearAttributes, the *InverseAttribute trio, getAttributeTypeNames, getAttributeClasses and get/setParameterList. The shared entity contract now uses a different set of names, and the other entity classes are being moved to it, so this class is out of step. It should override the same contract under the current names, with unchanged behaviour, so that the library builds and the reader, writer and inverse-linking code reach this entity the same way they reach every other.

Each Instance class here, Ifc2x3 and Ifc4, implements a fixed group of internal sealed overrides. One fills GlobalId, OwnerHistory and the other fields by position from a parsed ArrayList. One nulls every held reference, including hashSet and arrayList. Three handle inverse attributes: the setter and getter always throw RuntimeException with "Unknown inverse attribute: " plus the name, and the probe always returns false. Two describe the attributes, one as type-name strings and one as Class objects in the same order. The last two keep and return the raw parameter list in the arrayList field. The behaviour is fine. The problem is the names.

The neighbouring entity classes are taking one naming scheme. The positional initializer becomes setParameterList. Both clearAttributes and destruct, which were used inconsistently across entities, become reset. The inverse methods become setInverseValue, getInverseValue and hasInverse. The descriptors become getParameterTypes and getAttributeTypes, and the raw list accessors become getList and setList. These methods are declared override, so they probably have to match the base class names exactly. Until this class follows, it won't compile against that contract. I'm only renaming here, with no signatures changed and no bodies touched.

The awkward part is that setParameterList already exists here with a different meaning: it just stores the list into arrayList. In the new scheme that name belongs to the positional initializer, and the plain store moves to setList. Both methods take an ArrayList and return void, so the compiler won't catch a swap done backwards. If I rename initialize first and forget the old setter, I get a duplicate member. If I get the swap backwards, it compiles but silently exchanges behaviour, and parsing would store the list without ever assigning GlobalId and the rest. So I'll move the old setter to setList and the old initialize to setParameterList together, in both version classes, and then check that the body casting arrayList2.get(0) into GlobalId sits under setParameterList.

I could rename only the base and add forwarding shims under the old names, but that would leave two names for each operation, which is the inconsistency this work is removing. A straight rename keeps every entity uniform. I'll also update the comments that name these methods, such as the field comment that mentions getParameterList and the note that getAttributeTypes runs parallel to getParameterTypes, so they don't point at names that no longer exist.

Beyond this file, every other entity class has to move to the same names, and so do the callers in the shared layer that invoke them: the reader that fills an instance from a parsed line, the code that resets instances, and the inverse-linking code that checks hasInverse before calling the accessors. A comment here says linkInverseAttributes on elements checks first, so that code probably needs a look too. I'll search the project for every old name, including destruct, and make sure none is left as a call or an override.

The build is the main test. Beyond that, a test should parse an IfcRelConnectsElements line in both schemas and check that GlobalId, OwnerHistory and the relating and related elements come through setParameterList. It should check that setList followed by getList returns the same list object, that hasInverse returns false for any name, and that setInverseValue and getInverseValue throw with the "Unknown inverse attribute: " message. It should check that reset clears hashSet and arrayList, and that getParameterTypes and getAttributeTypes return arrays of the same length.